The generated resource accessor class in ZenreVex.Properties only exposes a few strings, including Stat. The UI needs localized labels for counts of two, three, and four or more, so these texts can be translated instead of hard-coded. Expose them the same way as the existing resources.

The strongly typed resource class currently exposes static properties such as Stat. Each one calls ResourceManager.GetString with a key and resourceCulture. There is no accessor for the count labels the UI wants to show, so callers would have to hard-code English or call GetString with string literals. I'll add three static properties, Two, Three and FourOrMore, following the existing pattern exactly. Each gets the same summary comment style and the same lookup, keyed by the property name, so the class stays consistent with what the designer generates.

The keys "Two", "Three" and "FourOrMore" must also exist in the resource file with the values Two, Three and Four or more. Otherwise GetString returns null, and that probably needs checking alongside this change. Any localized resource files should probably get translations too. A test should assert that each property returns a non-null string under the default culture and that the lookups fall back correctly when a culture lacks the entries.